Migrating a tool whose part number starts with AD2112 or AD21152 can crash. This happens when a module parameter key begins with "sampleRateSource" but no key ends with it. The migrator should handle such parameter sets without throwing and only act when the value it reads is actually present.

In the AD2112/AD21152 branch, the code first checks moduleParameters.Any with a key that StartsWith "sampleRateSource". It then fetches the value with First, using a key that EndsWith "sampleRateSource". The two tests disagree. A key such as "sampleRateSourceX" passes the guard, but no key matches the lookup, so First throws InvalidOperationException and the migration aborts. Keys are probably prefixed by module or path, which would explain why the lookup uses a suffix match.

The smallest fix that stays consistent is to make the guard use the same EndsWith test as the lookup. I could switch the lookup to StartsWith instead. But that would change which key the value comes from, and with prefixed keys it would likely stop matching at all. FirstOrDefault with a null check would also work, but matching the predicates keeps the guard meaningful. A test should feed a key that only starts with "sampleRateSource" and expect no exception. It should also check that a suffix-matching key still reaches the preset-writing path.